A colour reference's equality and hash disagree: two references to the same ID count as equal but hash differently, so hash-based collections treat them as distinct. The hash should follow equality. Sifting must still return one entry per level when an ID exists in several levels.

Right now DhKleurverwijzing.Equals compares by ID, but GetHashCode returns base.GetHashCode(), a per-reference hash. The existing comment admits that two equal instances can hash differently. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary can hold two equal references side by side. The fix is to hash on mID. The catch is Sift: its dictionaries (lAfstand2Verwijzing, and lGrijsheidVerwijzing in the other overload) store a distance per reference. Once references with the same ID share a hash and are equal, the project and buro copies of one ID would collapse into a single key and overwrite each other's values. So those dictionaries need a comparer that uses object identity, built on ReferenceEquals and RuntimeHelpers.GetHashCode.

I'd rather keep identity semantics inside Sift than weaken Equals, because other callers probably depend on ID equality. For the test, I copy a project database to a buro folder so "Rood" exists on both levels. Find should return two references that collapse to one in a HashSet. Sifting around red should still yield both, in the expected project-then-buro order.